The earthworks log sometimes holds back a single entry: if nothing else is logged after it, the line never reaches the log file. Entries that are still queued when the logger shuts down can also be lost. This makes the log useless when we need it most, for the last error before Revit closes or the add-in unloads. Every entry should appear in the file shortly after it is logged, even when it is alone. Shutting down should write everything still pending before it returns. Both behaviours should be covered by tests so they do not regress.

The earthworks log is the shared static `ViewTemplateDefaults.Logger`. It is set up with `Initialize` and a `LoggerConfiguration` whose `LogDirectory` picks the folder, and it is stopped with `Shutdown`. The symptoms suggest the writes go through a queue drained by a background writer. That writer probably only flushes when a further entry arrives, and shutdown probably stops it without draining what is left. I still need to look at the writer loop and `Shutdown` to confirm this and fix it there. Here I want tests that pin the wanted behaviour, not the mechanism. From the expected counts I rely on `Initialize` writing one start entry of its own.

Because the logger is static, each test first calls `Shutdown` on whatever instance is running. It then re-initialises on a fresh temp folder with a Guid in its name, so runs do not share files. I don't want to depend on the file name or on whether output is split over several files. So I count lines across every file in the folder.

For the lone entry, I log one `Info` and poll up to 60 times at 50 ms until two lines exist, then assert exactly two. Polling avoids a flaky fixed sleep, and the exact count still catches duplicates. For shutdown, I log 200 `Error` entries and call `Shutdown` with no wait, then assert 201 lines. This only passes if shutdown drains the queue before returning.

Each `finally` calls `Shutdown` again and deletes the folder. That requires a second `Shutdown` to be harmless and the file handles to be released, which the tests therefore check as well. Other test classes that touch the same static logger could run in parallel and interfere. That probably needs a check of the collection setup.